The file dialog's folder combo misbehaves. Every time the user moves into a subfolder or back up a level, another entry is added to the combo's drop-down list, so it fills with stale duplicates. Collapsing sibling branches on the way up the tree is unreliable. When several file names are typed, names that don't exist leave empty entries in the result the caller receives. Typing a folder path on a drive the tree doesn't know still closes the dialog as if files had been chosen. Each of these should behave correctly.

Wherever the selected node changes (entering a child folder, going up to a parent folder or the Desktop, or going up to a drive), the code builds a new `ImageComboBoxItem` for `selectedIndexItem` and adds it to `treeCombo.Items`. The previous item is never removed, so the list grows by one entry per navigation. The fix is to remove the current `selectedIndexItem` from `Items` at each of these three places before replacing it. On the first navigation it may still be null or already gone, so I still need to check that `Items.Remove` handles that quietly.

When walking up from `rootNode` through its parents, the code uses a foreach over `rootNode.Parent.Nodes` and clears the children of every sibling. The rest of that loop body probably changes the same collection, and a foreach over a collection that changes under it either throws or skips nodes. Walking by index from `Count - 1` down to 0 keeps each index valid even if a node is removed. That is simpler than copying the collection into a snapshot first.

In the multi-file name parsing, `itemsToADD` is sized by the number of names split out of the input, but only names that exist as files are stored, using the counter `i`. The unused slots stay null at the end, and callers probably iterate the whole array. Resizing it to `i` before returning true gives callers exactly the valid names, and the comment should say that instead of describing the nulls. In the folder branch, when `GetRootNode` finds no top-level node for `dInfo.Root.Name`, the method currently falls through and returns true with `itemsToADD` unchanged, so the dialog closes with whatever was there before. It should return false so the dialog stays open.

That same branch pushes the current selected node onto `stkPaths` and then calls `TraverseTreeNodes`. I suspect the traversal can push again through the normal selection path, which would leave two entries for one navigation and break "back". I'll record the count before the traversal and pop once if it grew. Tests should cover these cases. Repeated down/up navigation should leave a single current item in the combo. Collapsing siblings across several levels should work without an exception. A mix of existing and missing names should return an array with no nulls. A path on an unknown drive should keep the dialog open. A typed folder path followed by one "back" should return to the previous folder.